When the results index is built while another run is still appending to the results file, a record with a new id written between the two read passes is lost. The build skips it because the first pass never saw its id, yet it still counts that part of the file as covered. A later refresh therefore never picks it up. Every record appended during a build should end up in the index.

The build reads the results file twice. Pass one collects the ids into an IdSet and counts lines. Pass two reads the file again, from offset 0 to the end, and stores the latest record for each id the first pass collected. It then sets Covered to the scanner's CompleteEnd. A line appended after pass one finished is read by pass two. If its id is new, it is dropped as "not collected", but Covered still moves past it. Refresh probably resumes from Covered, so that record is never indexed. The old comment even calls this case out as one where the line is left out.

My fix is to have pass one record how far it got. I set read to scan.CompleteEnd for every line whose id parses, including negative ids, so the position advances past them too. Pass two then stops once CompleteEnd reaches read, and Covered ends there. Anything after it is left to Refresh. I prefer this to adding late ids in pass two, because the slot arrays are sized from pass one's count. A trailing line whose id does not parse, such as a blank or malformed line, now falls after Covered and is reread by Refresh, which should be harmless. An empty file leaves read at 0, so pass two reads nothing. A test should append a line with a new id between the passes, or simulate that, and check that the line appears after Refresh.